The BravaDor launcher misbehaves in three everyday situations. First, when the user presses Back and opens the app again in the same process, the second start does not behave like the first: it should again land on the code-entry screen or the application list, with a single page in the navigation stack. Second, entering a client code when the config file already holds an old code should replace that code, not add to it. Third, a published version name like "2" is not understood, so the update to it is not offered or installed. All three should work.

Right now the loading screen relies on static state, DataApp.lancementApp and what is probably a static event counter in frmListeApplications. The tests only passed because the Appli base class reset both before every test. In the real app nothing resets them, so when the app is reopened in the same process the second start probably skips its one-time transition. Rather than keep patching the tests, I set DataApp.lancementApp = true in the App constructor, right after the config is read, so every start leaves its loading screen once. The resets in Appli can then go, and so can the reflection on nombreEvent. Whether that counter still needs handling in the page itself is something I still have to check. The Chargement test should start the app twice in a row and assert, both times, the expected page and a single-entry stack.

For the config file, the Droid file manager writes the client code with File.AppendText, so an old code like NAUL-1412112 stays in front of the new one. Switching to File.CreateText overwrites the file. The code-entry test becomes a theory over an empty config and a config that already holds a stale code between blank lines, and both must end with the entered code in the config and the list open.

For versions, System.Version throws on "2" and on "2.1-beta". A small LireVersion helper reads the leading numeric groups, pads a bare number with ".0", and returns 0.0 when no number leads. APKManager uses it on both sides of the comparison. The self-update test runs for "1.1" and "2", checks that BravaDor_{version}.apk is downloaded, and checks that the installed package version matches afterwards.